When the admissions tool auto-assigns accepted applicants to classes, the student record it creates apparently loses the applicant's junior graduation date. The student's record should carry over the date stored on the applicant. Reports and later workflows depend on it.

StudentTempDB.AutoAssignNewStudentsToClasses turns eStudentTemp rows into real students placed in the given classes. The applicant row holds st_jgDate. After placement, reading the student back by number through GetStudentDetailsByNumber and Student.StudentJGraduationDate probably gives something other than that date. The likely cause is that the copy into eStudent leaves out that column or maps it wrongly. I still need to read the insert statement, or the stored procedure behind it, to confirm. The fix belongs in the copy itself, not in a later update, so every assignment path carries the value.

The test should create one applicant with a unique number, status 1, st_newID -1, a high total and a known date of 2024-06-30. It then runs the auto-assign into a fresh class and asserts two things: at least one student is placed, and the new student's StudentJGraduationDate equals exactly 30 June 2024. Matching by the unique number keeps the test independent of other rows.